The print buttons on the presence card and on the activity tab do not reliably print after the user confirms the print dialog. Pressing Print should open the printer dialog and, on OK, print exactly what the preview shows: a single page for the presence card, and the full activity report for the selected activity. Afterwards the status bar should return to "Pronto", so the user can trust that printing actually happened.

The existing tests only drive the preview buttons (PrintPreview_PresenzaToolStripButton and the activity preview), checking the page content through helpers like Stampa_Due_Volte and Pagine. The real print path, Print_PresenzaToolStripButton and Print_AttivitaToolStripButton, goes through a printer selection form before calling PrintDocument.Print. I need to make sure that, once the dialog returns OK, the same page-building logic used by the preview runs, with state reset between runs, so a direct print yields the same page count and doesn't leave a stale status message. The handlers probably need a look to confirm they honour DialogResult and reset any paging counters.

For the test I avoid a real printer by assigning a PreviewPrintController to frm.PrintDocument and answering whatever form pops up with DialogResult.OK via Rispondi. The card must produce exactly one page. For the activity report I first open the preview on the first row's Nome_AttivitaColumn, closing it automatically, and use Pagine to learn the expected count; then a fresh controller must capture the same number of pages. Finally Stato must read "Pronto".